The test level builder has three placeholder-array helpers: one for textures, one for materials and one for sound clips. Each repeats the same loop that names items prefix0, prefix1 and so on. Fold that duplication into one place, so any future asset kind can be added without copying the loop again. Existing callers should work as before.

Today Texs, Mats and Sounds each allocate an array of n and fill it in a for loop with an item named prefix plus the index. The only difference is how one item is constructed: Tex(name, w, h), new Material(name) or new AudioClip(name). I want one generic helper that takes the prefix, the count and a System.Func<string, T> factory. The three existing names then become one-line wrappers, so every call site keeps compiling unchanged. The texture wrapper's lambda captures w and h, which keeps the default 64 by 64 size. A switch on the type or reflection would be clumsier than a plain delegate, and dropping the wrappers would mean editing every caller for no gain.

The behaviour has to stay identical. The names still run from prefix0 to prefix(n-1), n of zero still yields an empty array, and each element is built fresh by the factory. Tests that look up textures by name, such as "hint_0" or "face_5", probably depend on this naming, so an existing test run that passes unchanged is the real check. A new test would just pin the names and the array length.